Several combat and UI scripts are cluttered with operations that do nothing: fetching a component from something that already is that component, casting values to the type they already convert to, rounding integers, multiplying by one, and a scene-wide lookup whose result is thrown away. They make the hit and grab paths harder to read and waste work on every hit. Remove this dead weight without changing any gameplay or on-screen behaviour.

In Attack, the hit and grab callback paths call GetComponent<攻击特效脚本>() on 绑定特效 and GetComponent<Character>() on 绑定角色 before invoking 命中回调 or 抓取回调. Those fields are probably already typed as the component itself; the same file passes 绑定角色 straight into 敌人.跟随抓取, and elsewhere 绑定特效.绑定角色 is read directly. If so, each lookup just hands back the same object, so I call the methods on the fields directly. I'll confirm the declarations before relying on that. The (float) cast on 攻击效果参数 in the grab offset is likewise redundant. An int would convert implicitly in the Vector2 constructor, and a float needs nothing. The 霸体等级 <= 2 guards and the order of damage, effect spawning and list removal stay as they are.

The same cleanup fits the other scripts. There is a bare FindObjectOfType<霸体特效销毁脚本>() whose result is discarded. Mathf.Floor wraps the int overload of Random.Range, Mathf.Ceil wraps an int counter where it is shown as text, `as GameObject` follows the generic Instantiate, and localScale is multiplied by 1.0f. None of them changes a value. For integer values, Ceil's float converts to the same digits as the int. A test should check that hit and grab callbacks still reach the effect or character handlers and that grab offsets and crit rolls are unchanged.